This helper sets the subsummary flag on the root report through a Cyrillic enumBoolean member (Да). Other code now writes enumBoolean as Yes and No. This helper should use the same member so it stays consistent and keeps compiling against the shared enum.

Right now the root RALDEVIKINFO is flagged only when modified is true and IsSubSummary is not already the affirmative value. In that case it sets IsSubSummary and calls Save, which avoids a save when nothing changes. The trouble is the member name, enumBoolean.Да. Other places that compare or assign RALDEVIK.enumBoolean are moving to Yes and No, replacing True/False and dbTrue/dbFalse. So this file probably stops building, or at least drifts from the rest, once the enum uses only English names. The fix is to swap Да for Yes in both the comparison and the assignment.

I'm keeping the "!(... == ...)" shape and the guard exactly as they are, so this stays a rename only. I still need to confirm that Yes has the same underlying value Да had. If it does, IsSubSummary values already stored are still read as "already set", and no extra saves happen. A test should cover three cases. First, modified with the flag unset sets Yes and saves once. Second, the flag already Yes means no save. Third, not modified means no save.